`proje_ac` reports success but leaves the user working in the old project. When it opens an existing file, or creates a new project with `yeni`, the new project does not become the active document. Every tool that follows, such as `proje_bilgisi` and `disa_aktar`, still acts on the previous model. The tool should leave the opened or new project active.

Two smaller faults need fixing too. When a name is looked up as a view, a view template with that name can be picked instead of a real view. The "Tip bulunamadı" / "birden çok tiple eşleşti" message can append " ..." when nothing was cut from the list.

In `proje_ac` the file branch opens with `Uyg.Application.OpenDocumentFile(mp, secenek)`. That loads the document but does not activate it. Since `Doc` follows the active document, later tool calls keep hitting the old model even though the message says "Proje açıldı". The new-project branch only checks that `acilan` is not null and never activates anything. A document that only exists in memory cannot be made active. It has to come from a file.

For the file branch I switch to `Uyg.OpenAndActivateDocument(mp, secenek, false)`, passing `false` so no detach prompt appears, and take `.Document` from it. For the new project I save it first, under `Path.GetTempPath()`, as the title plus an 8-character slice of a GUID plus `.rvt`, with `OverwriteExistingFile` set. The GUID slice keeps repeated calls from colliding. Then I open that path with `OpenAndActivateDocument`. Reopening the path just saved probably hands back the same document already open rather than a second copy, but I should still check that. The returned title then reflects the document that is actually active. A parallel implementation of this tool elsewhere needs the same two edits.

In the view lookup, the first clause of the `FirstOrDefault` predicate already ignores templates, but the `||` clause compares `v.Name` directly. A template named like the request can therefore match. Adding `!IsTemplate` to that clause fixes it. It leaves the two clauses matching the same thing, but the smallest edit is clearest.

In the type-not-found message, the list shows the first 15 of either `kismi` (if more than one partial match) or `hepsi`. The " ..." marker, though, checks `hepsi.Count > 15` every time. With three partial matches in a large project it wrongly adds " ...". The marker must test the count of the same collection that is listed, and the comment should say that.

Tests should pin down that after `proje_ac` with `yeni`, `proje_bilgisi` no longer reports the old project's name. They should also check that reopening the saved `.rvt` makes its name, "proje", come back. A case where a view template and a view share a name would be worth adding.